The main-menu login bonus button is the only menu button whose label comes from a localization lookup over an empty caption. The Leaderboard and Options buttons use plain captions. The bonus button should show a short fixed "Bonus" label like its siblings, so the menu reads consistently and its text is predictable in the headless host.

Right now the host builds the button with Ui.Button("LoginBonusButton", canvas, "") and then chains Localized("Login Streak"). What it displays therefore depends on that localization step, and before the step resolves the caption is probably blank. The Leaderboard and Options buttons next to it pass a literal caption. There is a second problem: the menu text dump now carries the streak wording in BonusDescriptionText ("Login streak: 1 Day!"). A button that also says "Login Streak" makes that dump harder to read and to assert against.

I could keep Localized and make sure a translation exists. But none of the sibling buttons are localized, so matching them is simpler: pass "Bonus" directly and drop the chained call. The component and its LoginBonusPopupPrefab wiring stay as they are. I still need to check whether anything else expects a localization component on this button. A test should check that the main menu shows the button with the caption "Bonus". It should also check that clicking LoginBonusButton still opens the overview, for example showing ClaimedDay1.